When a page switch through the history is cancelled because m_onNextPageDel or m_onPreviousPageDel returns false, XPageManager still keeps the moved history index. The index then no longer matches the page actually shown, and later next/previous navigation goes wrong. A cancelled switch should leave the history position where it was.

Right now, the next-page path moves _m_currentPageHistoryIndex forward before asking m_onNextPageDel about the target page, and the previous-page path moves it back before asking m_onPreviousPageDel. When the delegate returns true, OnSwitchPage runs and everything agrees. When it returns false, nothing else happens, so the index points at a page that was never shown. The summary comment even admits this ("the history index has already moved"). I could restructure each method to work out the candidate page name without touching the index, then commit it only on success. The smaller fix is to undo the step in an else branch: decrement after a rejected next and increment after a rejected previous. The early moves and the page lookups stay as they are.

The comment needs updating to say the index is restored. I should still check whether the else paths of the outer branches touch the index in some other way. A test should cancel a next and a previous through the delegates, then confirm the index is unchanged and that a following navigation lands on the expected page.